The main window view model and its navigation entries still live under the old NorveVia.Garratra.UI namespace tree, while the code around them already uses NorveVia.Ksde.UI. The project ends up split across two roots, which confuses readers and tooling and causes clashes as more code moves over. The main window view model, and everything it references, should sit entirely under NorveVia.Ksde.UI.

Right now the main window view model is declared in NorveVia.Garratra.UI.MainWindow.ViewModel. It pulls in a mix of imports. Some already use the Ksde root, such as NorveVia.Ksde.UI.Log, MainWindow.Services and Services.PromotableVpnProvider. Others still point at the Garratra root: MainWindow.ViewModel.Navigation, Services, Services.Activation, Services.Confirmations, Services.Licensing and its LicenseTypes, and Services.ViewNavigation. This file can't move alone. If I renamed only its namespace, every Garratra import would break as soon as those namespaces are renamed, or it would keep the split in place. The honest fix is to rename the whole tree together.

So I move this file to NorveVia.Ksde.UI.MainWindow.ViewModel and repoint its Garratra usings to the matching Ksde namespaces. In the same pass I do the same for the navigation entries, the dashboard view model and the navigation base, and also the services they depend on. The Ksde usings that are already there stay as they are. Behaviour should not change at all; this is purely a rename. Anything that refers to these types by full name still needs a look, since a namespace grep won't catch them. That includes XAML clr-namespace mappings, DI registrations and reflection-based lookups. The check is that the solution builds with no Garratra references left and the main window still opens and navigates. A small test that resolves the main window view model type from the container would catch a stale registration.